Battle messages are sent and observed with hand-typed string literals like "RefreshPlayerExp" scattered across the wait stage, battle center, status UI and grid info. A single typo silently breaks the link between sender and listener with no compile error. Message names should be defined once and shared, so mismatches are caught at build time.

Right now WaitStage, on entering the wait state, fires six messages through MsgManager.SendMessage using raw strings: player exp, team count, coin, income, battle wave (with the wave number as a string), and the enter-wait state. PlayerStatusUI and BattleGroundInfo subscribe with their own copies of those literals, and BattleCenter sends others like "RefreshPlayerHP" and "RefreshShopItem". Nothing ties a sender's string to an observer's string, so a misspelling just means the observer never fires, which is hard to spot in play.

I'll route every battle message name through one shared definition and update senders and observers together. In this file that means replacing each literal with the matching named value, keeping the wave payload and call order the same. I'll convert whole paths together so no sender and observer end up split between old and new spellings. Each defined value must equal the old string exactly, in case any caller I haven't converted yet still uses a literal. BattleCenter's "获得经验", "获得金币" and "消耗金币" messages aren't part of this step. A test should confirm that entering the wait stage still triggers the status UI and team-count observers.